When several folder uploads start or finish at about the same time, the running-folder-upload counter can end up wrong: one upload's increment or decrement is overwritten by another's. The counter should always reflect the true number of folder uploads in progress, so anything relying on it sees an accurate count.

UpLoad_Folder_Run keeps its count in MainWindow.LP.UpLoadFolderRun.Tag. At the start it reads the Tag, parses it and adds one in one Dispatcher.Invoke. It then writes the result back in a second, separate Invoke. The end of the method does the same with a minus one. Between those two dispatcher calls the UI thread is free to run another thread's read. So two uploads can both read the same value, both compute the same ulfr, and one change is lost. Starting two uploads can leave the counter at 1 instead of 2. A lost decrement can leave it stuck above zero.

I merge each read and write into one Invoke. The UI thread then runs the read-modify-write as one unit. Since only the UI thread touches Tag, no lock is needed. ulfr is still assigned inside the delegate, and whatever reads it later still works. I update the summary comment to say why. A test should start and finish several concurrent folder uploads and check that Tag returns to its starting value.